The reward menu's code is hard to follow because several helpers use throwaway local names such as `go`, `text`, `name` and `num`. In `setTextMessage`, the local `name` hides the `name` property every MonoBehaviour inherits, and `num` does not say that it is the value written into the "count" label. Rename these locals and that parameter so each says what it holds: the menu object, the title object and its text, the plate path, the label, the item count. Behaviour must not change at all. This is purely for readability and safer future edits.

Both `create` and `create4Mission` load the "RewardMenu" prefab and instantiate it into a local called `go`. They null-check it, fetch the `RewardMenu` component, call the matching `setup` overload and return `go`. `setTextName` reaches "BaseMenu/Name/mess", keeps the object in `go` and the `SpriteText` in `text`, and writes the message. `setTextMessage` builds "BaseMenu/" plus a two-digit number from `index + 1` into a local `name`. It finds the `item` and `count` children under that plate and writes `itemName` and `num.ToString()` through one reused `text` variable.

None of these names is wrong, but together they make the class harder to scan. `go` appears in three places with two different meanings: the instantiated menu twice and the title label once. The local `name` in `setTextMessage` shadows the inherited `name` property of the component. Anyone who later wants the GameObject's name inside that method would silently get the path string instead. `num` hides the fact that it is the item count shown in the "count" child.

I'll do a straight rename and nothing more. `go` becomes `menuObject` in the two factories and `titleObject` in `setTextName`. `text` becomes `titleText` there and `label` in `setTextMessage`. `name` becomes `platePath`, and the `num` parameter becomes `count`. I'm keeping the single reused `label` variable rather than splitting it into two locals, so the control flow stays exactly as it is. The null checks, return values, the path strings "BaseMenu/Name/mess", "item" and "count", and the `D2` formatting all stay identical. Restructuring the lookups would go beyond a rename and is better done separately.

`setTextMessage` and `setTextName` are private, so renaming the `num` parameter only affects callers inside this class. Those callers probably pass it by position, but I'll check that none uses a named argument `num:`, which would stop compiling. The public `create` and `create4Mission` keep their signatures, so outside callers are untouched. I also need to make sure the new names don't collide with existing fields or properties of `RewardMenu`, particularly `count` and `label`. A collision would bring back the shadowing problem I'm trying to remove.

Because nothing should change at runtime, tests only need to pin down the existing behaviour. `create` and `create4Mission` should still return the instantiated object with a `RewardMenu` attached and set up. `setTextName` should still write the message into the title and return true when the label exists. `setTextMessage` for a given index should still fill the matching plate's `item` text with the item name and its `count` text with the number as a string.